Tapping the sprite should make it shrink briefly and then bounce back to its own size. Right now the shrink never shows, so the tap gives no visible feedback. Users should see the shrink and then the bounce, with the completion callback still firing at the end.

StartSpriteTouchAniamtion starts two iTween.ScaleTo calls on the same gameObject. Both use local scale, last 0.25 seconds and have a delay of 0. The first scales toward _newScale with linear easing. The second scales back to _ObjSclae with easeInBounce and calls OnAniamtionComplete when it finishes. Because both start at the same moment, they compete for the same property. iTween probably drops or overrides the conflicting scale tween, so the sprite effectively only runs the bounce back to its current size.

The smallest fix is to give the second tween a delay of 0.25f, equal to the first tween's time, so the growth starts as the shrink ends. Chaining the second tween from the first one's oncomplete would also work, but then the existing oncomplete target would have to be reworked, and a delay keeps both tweens in one place. The whole animation now takes 0.5 seconds, so OnAniamtionComplete fires later. I'll update the comment to match.

A test should sample PlayButton's scale just before 0.25 seconds and check that it is mid-animation rather than already at its final size. After a further run it should check for the completion message and the restored final scale.